There is no way to move program units between projects. Users want to save every unit of a task (MAST, periodic, event, free, user functions, user function blocks) to an XML file in a folder they choose. They also want to load such a file back into a task, so logic can be reused without retyping it.

The controller interface for the program workspace has methods for watch lists and for adding new MAST, free, user-function and function-block POUs. It has nothing for export or import. I'm adding one export method per task kind and one import method for each kind that has an add method: MAST, free, user function and user function block. Periodic and event tasks get export only, since no matching add method sits beside them. The implementation lives in a partial class of ProgramWorkspaceController. All the export methods go through one shared ExportPous helper that asks the attached view for a folder, and all the imports go through one ImportPous helper that asks for a file. The program tree's selected-POU commands can reuse these helpers rather than having their own code.

Edge cases: no attached view, or the user cancels the picker, should do nothing. Null names or comments should be written as empty strings. Tests should round-trip an IL/Ladder POU, keeping its rungs, its lines and the IsLadder flag.